The peripherals page view uses placeholder local names like `flag` and `num`. These say nothing about what the values hold: whether the user has the privilege to add access control units, and how many Mercury bus interfaces are counted against the supported maximum. Please give them descriptive names so the add-command check and the interface-limit check read clearly. Behaviour must not change.

In `OnCommandAddCanExecute`, `flag` holds the result of `HasPrivilege` for `Privilege.AddAccessControlUnits` on the presenter's entity. It is then combined with `SupportsInterfaceModuleConfiguration` to set `e.CanExecute`. `canAdd` says that directly. In the limit check further down, `num` counts the unit's interface modules whose `InterfaceType` is in `AccessControlInterfaceTypeHelper.MercuryBusInterfaceTypes`. The method returns true as soon as that count is greater than or equal to `GetMaximumSupportedInterface()`. Naming it `mercuryInterfaceCount` makes clear it counts only Mercury bus types, not every module in `InterfaceModules`.

This is a pure rename of locals, so I keep every expression, comparison and early return exactly as they are. The `>=` test stays inside the loop, still placed after the increment. Modules whose type is not Mercury are still skipped by the counter but still reach the comparison. Both names are method-local, so no other file or caller needs changes. I considered also reworking the loop, for example counting first and comparing once. That could change when the method exits, so it is out of scope here. Existing tests of the add command and the interface limit should pass unchanged.